When several inventory pages become empty, clearing them out leaves some behind. If two empty pages sit next to each other, only one goes and the player still pages through a blank page. Every empty page should be removed in one pass, always keeping at least one page, so paging and the arrows stay correct.

RemoveEmptyGroups walks _cellGroups by index. When the group at i is empty, it removes that group, renumbers the cells and decrements group indices above i. It then steps the view back a page through ChangeOffset and destroys the group's object. Because later pages shift down, the page that was at i+1 is now at i. The loop still moves on to i+1, so a second empty page right after the first is never checked. The only guard against emptying everything is the Count <= 1 check before the loop, so that check says nothing about how many pages remain once removals start.

I'll step i back after each removal so the shifted page is checked next. I'll also make the loop stop once one page is left, so the last remaining page is never removed. Walking the list backwards would also avoid the skip, but the renumbering and the ChangeOffset step are written for forward order. I'll update the doc comment to match. A test should cover consecutive empty pages, an all-empty inventory keeping one page, and _arrows being hidden afterwards.